State queries that rely on the base class's generic native conversion come out with the wrong sub-kind, which is always 0 instead of their query kind. Some of them cannot be converted at all because a constructor parameter's backing field is not matched. Every state query and answer should convert to a native message carrying its proper kinds, and read back to the same values.

Today ToNativeAction in the base message class builds the native message from ConstructorValues and always writes 0 as the sub-kind. That suits plain actions. A state query converted this way, with no override of its own, loses its _StateQueryKind, so the receiver cannot tell which query it is. Answers will get their own override in GeViStateAnswer because they carry _StateAnswerKind. For queries I'd rather not add another override class. Instead I use a pattern check, `this is GeViStateQuery query`, and pass (int)query._StateQueryKind as the sub-kind, with 0 for everything else. ConstructorValues finds the member behind each constructor parameter by trying prefixed names. Some query or answer classes probably store values as "s"+name, so I add that prefix. Otherwise First() throws when nothing matches.

The test should go through every concrete query and answer. It checks that mKind and mSubKind equal the message kind and the query or answer kind. It checks that reading back gives the same type and values. It checks that two different seeds give different values, so a field that silently defaults is caught.